Two problems in the code puzzle's drag-and-drop. First, if a player ends a drag over empty space, where nothing is hovered, the drop handler throws instead of treating it as a drag off the puzzle. Second, dropping a socketed code piece back onto its own socket empties that socket, so the piece disappears. Both drops should behave sensibly: off-puzzle handling in the first case, and the piece staying put in the second.

The drag-end code reads UICamera.hoveredObject and calls GetComponent on it straight away, on the assumption that something is always hovered. When the pointer is released over nothing, that value is probably null and the call throws before the "dragged off puzzle" branch can run. The simplest fix is to guard both lookups. A null hovered layer then yields null for both the CodePuzzleGuessSocket and the CodePuzzleCodePiece, and it falls into the existing off-puzzle path. I don't need a separate early return. The pipe puzzle's hover code has the same unguarded pattern, so it needs the same treatment. Other drag handlers should be checked too.

The second bug is about ordering. In the socket branch, CreateCodePieceOnSocket puts a copy on the hovered socket first. Then, if the dragged piece IsSocketed, its CurSocket.RemoveCodePiece() runs. When CurSocket is the hovered socket, that removal strips the copy that was just placed. I'm skipping the removal when CurSocket equals hoveredGuessSocket, rather than reordering the create and remove calls, because the comment ties the current order to the copy logic. I'll update the comment to match. Tests should cover three cases: a release over nothing takes the off-puzzle path without throwing; a drop onto the piece's own socket leaves a piece in it; and a drop onto a different socket still clears the old one.